The login test for "attacked while away" fakes the attack by flipping the mine's Destroyed flag directly inside the test server. No real opponent fight takes place. The test should drive a genuine attack by another player, so that the attacked popup and the mine restore get checked against real server behaviour.

Right now the test takes the server lock and sets mine.Destroyed = true on the player's type-1 building. That only reaches the end state. It skips the server's multiplayer fight path, which is what actually records an attack against the user, so the popup and the restore on login are never tested against real attack data. Job 12 is meant to cover a defence, so the test should cause one.

I'll create a second player with game.Server.State.NewPlayer() under the lock. Then I'll send the fight commands as that player through ClanTests.As, which must become internal so this test can call it. The sequence is fight_get_concreteopponent aimed at our user id, then fight_remove_building on the mine's id, then fight_save_multiplayer with a fight_rating of 50. The assertions stay the same: after game.Start the GameScene loads with the same UserId, the attacked popup appears, and the mine comes back. One thing still needs a look: whether the server really marks the building destroyed through this path.